The report form's code for totalling employee hours and opening the database has grown cluttered. It allocates a table only to discard it, declares local copies of IDs and times that are never used, and builds time sums through needless intermediate objects. The two methods that clear and insert into TotalHours also build their database path with a doubled backslash before WebCam.mdb, which is not a clean path. I want this code tidied so that it is easier to read and the database path is well-formed, with the hours totals and report output unchanged.

LoadReport creates a new DataTable and then immediately overwrites it with the result of GetDataTbl, so the first allocation is wasted. In the per-employee loop, the inner pass over AllTotalHoursTable declares emptimeid and emptimeid2 and later reassigns emptimeid to the TotalTime text. None of these values are read: the comparison and the AddTime call each go back to the row directly. AddTime builds a zero TimeSpan, adds time1 to it, then adds the parsed time2. That is the same as adding the parsed value to time1 directly. The accumulator is reset each time with new TimeSpan(0, 0, 0, 0), which is just TimeSpan.Zero.

The connection strings in ClearTotalHours and the insert method use the C# literal "\\\\WebCam.mdb". That evaluates to two backslashes between Application.StartupPath and the file name. Windows usually tolerates a doubled separator, so this may not fail outright, but it is not the intended path. I will use a single escaped backslash. The rest of each string stays as it is: Jet 4.0 provider, StartupPath, and Persist Security Info=False. Other places in the project that open WebCam.mdb probably build the same string, so they need a look to make sure they match. It would be tempting to pull the connection string into one shared member. I am keeping this pass local to these lines so the change is easy to check against existing behaviour.

For the summation I simplify in place rather than restructuring. calculatedtime starts at TimeSpan.Zero for each employee, blank TotalTime values are still skipped by the length check, and AddTime now returns time1.Add(TimeSpan.Parse(time2)). Parsing and overflow behaviour are identical to before, because the old version performed the same Parse and Add calls on a zero-based copy. The comments about rescanning the whole capture table for each employee, and about unparseable text escaping the method, still describe the code accurately, so I leave them untouched. I also remove the redundant parentheses around the AddTime call.

A test should show that AddTime returns the sum of its two inputs. It should also show that an employee with only blank TotalTime rows totals to zero, and that several non-blank rows for one ID add up correctly while rows for other IDs are ignored. For the path, a check that the built data source is StartupPath followed by exactly one backslash and WebCam.mdb is enough. Finally, the generated report should show the same totals as before.